In languages that subdivide text, every whitespace-separated token longer than 7 characters is cut into 7-character pieces. Tokens that start with '$' are markers, and cutting them breaks them. Those tokens should stay whole, while ordinary long tokens keep being chunked as before.

The formatter splits the text on whitespace with Regex.Split. When Language.Current.Subdivide is set, it loops over each token, takes 7-character slices off the front while the remainder is longer than 7, and adds each slice to SubdivisionText. The loop doesn't look at what the token contains. A '$' marker longer than 7 characters therefore ends up split across several text elements, and whatever later recognises the marker by its leading '$' probably only sees the first fragment. The easiest fix is to check the first character in the loop condition and skip the slicing when it is '$'. That leaves the whole token to be added after the loop, just like a short token.

There's an edge case. An empty token appears when there are consecutive whitespace characters, and S[0] would throw on it. Because && short-circuits and the length test comes first, S[0] is only read when the length is over 7, so empty tokens are fine. A test should pin down a 16-character ordinary token still coming out as 7, 7 and 2, a long '$' token coming out intact, and nothing changing when Subdivide is off. I'll also update the comment. How '$' markers are consumed downstream still needs a look.